The assembled game scene has no coins on the track, and its sound system is wired only to the hovercraft. No coin ever appears for the craft to pick up. The coin count, the multiplier, the best score and the other events make no sound. The music never changes between modelling and play.

Coins should be placed along the track by a spawner, and passing through one should add one to the stored coins and their label. The sound manager should have its sources, clips and listeners in place, so that coins, combos, music and the engine are heard during a run.

Today the scene builds a tanker spawner with its own prefab and pool, but nothing makes coins. The sound manager graph gets only its Hovercraft slot set. Every other GameObject slot on SoundManager is left null, and so are its AudioClip slots, and its volume and pitch numbers are left unset. The graph compares persistent-data keys such as Coins, Multi and HighScore, but nothing listens for them. The hovercraft's TriggerObject is the hovercraft itself, so any trigger box a coin offers would meet the same body that the hover casts use.

For the coins I want to reuse what the tankers already use. A second TrafficObjectSpawner_Component, CoinSpawner, gets a Coin prefab, its own pool root, and the same SpawnOrigin and TrackManager. The prefab carries a trigger BoxCollider on layer 2, so it stays out of the hover and proximity casts. It also carries a MeshRenderer, so that a coin left behind out of view goes back to its pool. It gets a TrafficObject_Component whose Visuals is itself, which places it on lane and distance, and a Coin_Component graph. That graph keeps its owner from SetOwner and whether SetActive put it in play. When it is entered while active, it sends CoinCollected and returns itself with ObjectNotVisible. On the craft side, TriggerObject becomes a child "Trigger" with its own trigger box on layer 2; its graph probably sizes that box to the loaded model. Writing a separate pickup system would duplicate the pooling and lane logic for no gain.

For sound, filling each field by hand would be long and easy to get wrong. Instead I walk SoundManager's public fields by reflection. Each null GameObject slot, except WrapUp, gets a child object with an AudioSource. Each AudioClip slot gets a short blank clip, since no audio ships with the scene. WrapUp is left out on purpose and is set to the real wrap-up panel next to the score's, so the coin sound is held while that panel shows. Music and the hovercraft's new AudioSource loop. The volume, pitch and max-speed values are set explicitly so the engine-sound ramps have sane ranges.

The listeners are the delicate part. Each one must watch the exact key its writer uses, in the same store. Coins and HighScore are Local, Multi and CurrentSpeed are Temporary, UserMode is Temporary, and sfx_off is Persistent. WinOpen, EarnedCoinsActivate, HoverStart and ModelLoaded use All, because their writers probably vary. A small Watch helper sets Keys and Type in one place. If a store type is wrong, that sound will silently never fire, so I still need to check each type against its writer. The old unit tests that built a SoundManager_Component or a ScoreSystem by hand become redundant once the assembled scene covers these paths.

Edge cases: pooled coins sit near the craft's start position before the spawner activates them. They must not count anything, which is why the Coin graph checks its active flag before reacting to a trigger. Sound slots that are already filled, such as Hovercraft, must be left alone, which is why the null check exists. The reflection loop also catches fields added later, which is a benefit.

Tests should check the following. A coin spawned in the craft's lane a fixed distance ahead raises the stored Local Coins by exactly one, updates the CoinLabel, and plays CoinsSFX on the Coins source. Nothing counts before the run starts. A near miss plays Multi1 on the Multi source. Modelling mode switches the music to MusicModeling, and a run after it switches to MusicGame.